Two calls in the upload transformation code carry explicit casts that add nothing: one when handing the uploaded object to the IFR extension-data deserializer, and one when handing the load context's working context to the feedback logger. The casts make already long lines harder to read and suggest a type mismatch where probably none exists. I want these calls to pass their arguments directly, with no change in behaviour: the same deserialization, the same feedback message logged to the same context, and the same results returned.

Right now, after `RecreateIfr` succeeds, the code calls `IfrBlockExtensionDataSupport.Deserialize` with `iecplObject` explicitly cast to `IIECPLObject`, along with the IFR strings and an empty list of `OperandUpdateInfo`. Further down, when the computed block attributes hash does not match the stored one, it builds a `BL_SECURITY_CORRUPTED_BLOCK` feedback and calls `feedback.Log` with `this.LoadContext.WorkingContext` explicitly cast to `IWorkingContext`. Both casts look like upcasts to a type the values probably already have or convert to implicitly, so they only add noise.

I intend to drop just those two casts and leave the rest of each line alone. Before doing that I need to confirm two things. The declared type of `iecplObject` must already be, or implicitly convert to, `IIECPLObject`. The declared type of `LoadContext.WorkingContext` must do the same for `IWorkingContext`. If either one is a broader type, removing the cast would stop the code from compiling rather than change its behaviour. I also need to check whether `Deserialize` or `Log` has other overloads that a narrower or different static argument type could now select. That is the one way this cleanup could quietly change what runs. The later cast of `iecplObject` to `IInternalUserDataType` stays as it is, because it is a downcast and is needed. The casts on `ifrStrings` and the new list look just as redundant, but I am leaving them out of scope here.

For verification, a clean build proves the argument types line up. The existing upload tests should pass unchanged. These cover the user data type path that sets `WorkMemoryRequired`, and the hash-mismatch path that logs the feedback. The key point for a test to pin down is that the mismatch still logs exactly one feedback to the load context's working context. Apart from that, no behaviour should change.